The SQL helpers can double backslashes in a string for SQL text, but nothing turns such an escaped value back into its plain form. Callers that read back a value escaped this way need its original text, single backslashes included. Add that reverse step.

Today StringSQL offers EncodeSlash, an extension method that doubles every backslash and passes null through because of the null-conditional. It has no inverse, so any caller holding an escaped value has to repeat the Replace inline. I will add a matching extension beside it that turns each pair of backslashes back into one, with the same null handling, so callers call it the same way. I am also making the class partial, probably so that further string helpers can live in another file of the same class. That file still needs a look.

A round trip through both methods should give back the input. A test should check that, and also that null stays null, that a lone backslash is left unchanged, and that three backslashes become two. Replace scans from left to right without overlapping, so the first two of the three collapse and the last one stays.